Data nugget flags cannot be looked up by name: the class keeps its own name table, which stays empty, and its InitFlags does nothing. No nugget-specific flag exists. It should recognise the same flags as its base and initialise the same way.

Today DataNuggetFlags owns a private static Hashtable. Its constructor points the inherited mIndexByName at that table, and its static InitFlags hides the base one with an empty body. Nothing ever fills the table, so every name lookup on a DataNuggetFlags instance misses. A call to DataNuggetFlags.InitFlags also quietly skips whatever the base would register. I could define nugget flags in the private table instead. But no nugget flag is named anywhere, so I would be inventing names.

So I am removing the table, the constructor and the hiding InitFlags, and the class becomes a plain subclass. The base's own constructor then probably decides what mIndexByName points to. I still need to check whether the base's InitFlags can safely run from this path, for example if it runs more than once. I also need to check that no caller relies on nugget lookups failing. A test should show that a name the base knows resolves the same on a DataNuggetFlags instance.